The time-account month value collection can only be loaded by id, by one contract, or by period with contracts, accounts and types. Two things are missing. Callers that already hold a TimeAccountFilter cannot load month values with it. Reporting code also needs, for a period, the summed value of one month-value type on given accounts for each contract. That set of contracts is either the contracts given or, when none are given, those whose department in each value's month matches a chosen department. Every caller now has to rebuild that grouping and department matching on its own.

Today ts_DataTimeAccountMonthValue_C has constructors for a connection, an id, a single contract (a ByColumn on ContractId), and period plus contracts with optional accounts and types, which goes through the private MonthValueFilter. A caller that already has a TimeAccountFilter has no way in. So I add a constructor that passes that filter straight to the base together with null, matching the other filter-based constructors. I still need to check that the base accepts a TimeAccountFilter as a filter argument.

For the per-contract sums I add a static LoadZeitkonten and a small ContractValue holding ContractId and Value. It loads through the existing period/contracts/accounts/types constructor with a single type, using Global.ts_evt.aktConnection. Then it groups by ContractId and sums DataValue. The department restriction applies only when contracts is null and a department is given. A contract can change department, so a fixed list built up front would be wrong. The match has to be made per value: the value's Contract, its GetContractDepartment for the value's Period, then WorkArea.DepartmentId compared with department.DepartmentId. The null-conditionals make a value drop out of the filter when its contract has no department assignment. This is filtering in memory after loading. Pushing it into SQL would mean extending MonthValueFilter with department-history joins, which I'd rather not do for a first caller. The doc mentions zmtAllTypes2 meaning all types. Whether passing that single value through the types filter really yields all types depends on MonthValueFilter's handling, which I still need to look at. I return a materialized list so callers don't re-enumerate the query.

Tests should cover three cases: given contracts are summed regardless of department; with null contracts only values whose month-department matches are kept, including a contract that moves department mid-period; and values for the same contract across months and accounts add up into one entry.